The top-files-to-processes report can fail when a TopFiles analysis result has no process list. It should also cope with analysis data that returns no results at all. In those cases the tabular view should simply stay empty, not throw, so users can still view the report for scans where no processes are attached to a file result.

In TopFilesToProcesses, the tabular display calls data.GetResults() and returns early only when the count is not exactly one. It then takes results[0] and loops over result.ProcessList. If GetResults returns null, the Count check throws. If the single result has a null ProcessList, the foreach throws. I want both cases to return before any rows are built, leaving the panel empty. I could instead change TopFiles so it always fills ProcessList, but the report should be defensive about whatever analysis data it is given. Guarding at the point of use is the smaller fix, and a producer might still leave the list null.

The test builds a ScanInfo with one process and runs TopFiles.Evaluate. My guess is that this gives one result whose ProcessList is null, but I still need to check that. It then calls Display in Tabular mode on a fresh Panel. It asserts that Display returns true and that the panel has no controls, which pins down "no exception and nothing drawn." For that the test project needs a reference to System.Windows.Forms.